The static publish-completion event on UCConsolePlatform is spelled MyselfPublishCompelated. Its handler in this form, the comments that refer to it, and the tests all repeat the misspelling. The name should read MyselfPublishCompleted everywhere, so that searching for it works and readers stop stumbling over it. Publish behaviour must stay exactly the same.

MyselfPublishCompelated is a public static event on UCConsolePlatform. The class raises it from two publish paths. One passes a null sender and can carry an empty Records list. The other passes the control itself and sets IsAll to true. Both paths check the event for null first and return early if nobody subscribes. This form subscribes in its setup code with a handler that copies the misspelling, UCConsolePlatform_MyselfPublishCompelated. That handler keeps or forwards results and clears the isMySelfPublishing guard that MySelfPublishAsync checks. The test helpers subscribe and unsubscribe in try/finally blocks, and a summary comment there names the handler.

This is a pure rename. I am not adding a correctly spelled alias or forwarding event, because that would leave two names for one thing. I rename the event declaration, its null checks and both raise sites, the subscription here, the private handler, and the comments in MySelfPublishAsync and at the subscription. I also rename the test subscriptions and the doc comment. Because the event is public, any other subscriber in the solution will stop compiling until it is updated, so I still need to search the whole solution for the old spelling.

No behaviour changes, so the existing tests only need to compile and pass as they do now. That includes the ones that check results reach the home view. They show that the renamed event still reaches its subscribers.